Two top-up inputs currently crash the app. The first is an amount too long to fit an int, such as 99999999999. It should be rejected with the usual amount-limit message. The second is a payment-server reply with status 200 that is not JSON, such as an error page. The wait dialog should close and the failure toast should appear. Both cases need test coverage.

Once both fields are non-empty, the validation calls int.Parse directly on edValor.Text. The field only takes digits, but an eleven-digit amount overflows, and the exception escapes instead of showing a message. I'll read the value with int.TryParse and treat a failed parse as int.MaxValue. A value that long is above any limit, so it falls through the existing range checks. The case table already pairs the 51000 case with msgVMinimoRecarga, so "99999999999" should get the same message. The naming looks inverted, but the test should pin what the app actually shows.

In the payment response path, the reply is deserialized as cls_errores without any guard. An HTML error page throws SerializationException. I'll catch that, leave retorno null, and require retorno != null before calling carrito.setError. The flow then reaches the existing failure toast. The renamed decline test drives a full payment against a server returning an error page. It should assert the toast reads msgErrorAlGestionar and that no dialog remains open, which proves the wait dialog was dismissed.